The main form's code is hard to follow because its helpers have meaningless names. A hidden MDI child used to force child windows to repaint is called `uselessf`. The delegate fields are `u`, `v`, `w`, `x`, `y` and `z`, and the right-click add dispatchers are `aa` through `af`. Two of those delegates point at the same channel-refresh routine. Anyone tracing file open, save, close or the tree-click handlers has to look up what each letter means. Every helper should have a name that says what it does, and the program should behave exactly as it does now.

Today every tree-node click handler that opens an editor first calls `uselessf.Show()` and then `uselessf.Hide()`. The same pair runs in `databywrite` and at the end of `dataReload`. The declaration comment says the form exists to refresh the MDI children, and the setup code makes it an MDI child with manual start position. So the form does real work, and the name "useless" misleads the reader. I am renaming it after its job, `refreshForm`. Its `MdiParent` and `StartPosition` setup stays as it is, and only the identifier changes.

The single-letter delegates are the bigger problem. `v` is wired to `judgeAsingleslot` and invoked after the model check in the background write path. `w` and `z` are both wired to `Channel_flush`. `w` runs in `dataReload`, and `z` runs after a successful file open. `x` is wired to `notifyFormClose` and fires from `Form1_FormClosing`. `y` is wired to `judgeChmode` and runs before saving when the system is DMR. `u` is only ever null-checked and invoked after `channelInfoForm` is shown. In the constructor code it is never assigned, so that guard matters, and I am keeping it. I will name each delegate for what it triggers: `continueWrite`, `reloadChannels`, `closeSession`, `setChModes` and `channelInfoShown`.

I could give `z` its own descriptive name. But two fields bound to the same method only invite the question of whether they differ, and they don't. The better course is to drop `z` and have the file-open path call `reloadChannels` too. That removes one declaration and one constructor assignment, and it makes the shared routine obvious. Before I delete `z`, I still need to search the rest of the project for any other reference to it. The same goes for each old name, because partial-class files I haven't touched may use them.

The right-click add helpers `ab`, `aa`, `ac`, `ad`, `ae` and `af` each null-check and raise one event, such as `AddDigChannelData` or `AddZoneData`. Renaming them `OnAdd...Data` follows the usual raise-event convention and pairs each helper with its event. The comment about `AddPriChType` names `ac`, so it has to follow the rename. Likewise the comments that mention `u`, `v`, `w` and `x` must be updated, or they will point at identifiers that no longer exist. Rewording the comments is part of the job, not an afterthought.

Some edge cases need care. `closeSession.Invoke()` in the closing handler has no null check, just like `x` before it. It is assigned in the constructor, so I leave that as it is rather than change behaviour in a rename. The `channelInfoShown` null check stays for the reason above. Where `reloadChannels` replaces `z` in the open path, the call order is unchanged: `refreshForm` is shown and hidden, `dataReload` runs, and then the success branch calls the channel refresh again. That double refresh already happened with `w` and `z`, so nothing new is introduced.

The main test is that the project builds with no dangling references. Beyond that, behaviour should be pinned. Opening a file should still refresh the channel tree and report success. Saving on DMR should still run the channel-mode check before writing. Closing the main window should still call `notifyFormClose` and exit once. Clicking a channel node should still show the channel editor and fire the shown callback when one is set. The add-node context menu should still raise the correct add event for each node type.